Local variable names across the game code are vague or misleading, for example `temp`, `loc`, `haveFinded`, `bdRes`, and a room called `insteadRoom` that is not replacing anything. They should say what they hold so the code is easier to read and maintain. Behavior must not change.

In `RandomMap`, the loop that fills a road keeps adding rooms until `tempRoadList.Count` reaches `maxRoomNumArray[mapBluePrint.IndexOf(tempRoadList)]`. The last room is a Spring room, and every other room comes from `GetRandomRoom()`. Each room gets its `RoadNum` and `RoadIndex` and is then appended. The local holding that room is called `insteadRoom`, which suggests it replaces something, but the loop only ever creates a fresh room. I'll rename it to `newRoom` and leave the expression, the assignments and the `Add` call exactly as they are.

The same cleanup goes through other classes. In `ShieldManager`, `WhisperFog`, `BattleRoomFunction`, `ShadowValueObserver`, `MonsterHolder` and `Status`, names like `temp`, `loc`, `debuff2` and `bdRes` become names that describe their contents. These are purely local renames, so there is no interface impact. The only thing to watch is that a new name doesn't collide with another local in the same scope, which is why the `foreach` in `WhisperFog` renames both the list and the loop variable together. Existing behavior is the spec, so a test only needs to confirm that roads still end in a Spring room and room counts are unchanged.